In the preset and category combo box code, the local and parameter names are cryptic or misleading: the saved preset selection is called "nRet" as if it were a return value, the loop variable is "pset", and FindCategoryIndex takes "crnCat" and uses "cat" for the localized name. This makes the selection-restore and category lookup logic hard to follow. Rename these so each name says what it holds, with no change in behaviour. The same cleanup is under way in the other form files.

The preset-filling method stores presetCombo.SelectedIndex before it rebuilds the list. It then tries to restore that index if it is not -1 and still below the new item count, and otherwise falls back. The variable is named nRet, but nothing is returned. It is the previous selection, so nPreviousIndex fits, and it lines up with the existing comment that the previous selection is tried first. The foreach loop that collects presets whose Category equals the chosen category uses pset. I'll call it preset, which does not clash with the presets list or the Preset type. In FindCategoryIndex, the parameter crnCat is a category key. It is looked up through resourceManager.GetObject, and if the result is not null or empty it is replaced by the localized display name before IndexOf runs on categoryComboBox.Items. Calling the parameter category and the lookup result localizedName makes the key-to-display-name step clear.

I'm only renaming; I'm not restructuring. Reassigning the parameter stays, because that keeps the fallback exact: when there is no localized string, the raw key is searched. The comparisons stay the same, so the bounds check, including the -1 guard, behaves as before. These are private locals and parameters, so I expect no callers outside to be affected, but I'll rebuild to confirm. A test, if one is worth adding, should pin down that a valid previous preset index survives a category refill, that an out-of-range index falls back, and that a category with no resource entry is still found by its raw name.